The game scripts no longer build against the current shared helpers. Several sound calls reach the playback helper through a qualified path that does not resolve any more, and one call that opens the top bar passes fewer arguments than the method takes. The project needs to compile again so the game can run from the start screen in the headless host and be covered by tests, with the same sounds and UI as before.

In this candle-shooting script, the hit and launch sound effects are played through `global::Ex.play`. The same file already calls `Ex.flyCherry` unqualified and `CommonCode.Ex.delayCall` with the namespace. The global-qualified form no longer resolves, probably because the helper no longer sits in the global namespace. Other scripts have the same problem with `CommonCode.Ex.play`. The fix is to write `Ex.play` the same way the surrounding code writes `Ex`, without inventing a new alias. The sound assets passed in (`Vals.Inst._snd...loaded`) and the call order stay the same, so behaviour should not change. The reload delay and the cherry fly-out also keep working as before.

The other break is `Ui_Misc.Inst.show(true)`. The method probably now takes five flags that must be spelled out. I'll pass `true` for all of them, on the assumption that the one-argument call used to show everything. I still need to check what each flag controls and make sure none was meant to be false here. Related call sites elsewhere also need updating: a named argument has changed to `levelReset`, and a store-position argument now has to be passed as an array. A start-up test should confirm that a fresh save gets the first candle, the starting gold, the title and the battle scene, and that a second start keeps the save.